When the player walks off a ledge, they drop at once at high speed instead of starting the fall from rest, because their landing velocity is still stored. With SidescrollControl2, a long fall can also stop speeding up partway down. Falls off ledges should start gently for all three controllers, and gravity should keep building during a drop. Tests should pin both behaviours down.

In Reserve, only the idle grounded branch zeroes velocity. The walking branches keep whatever velocity.y the player landed with. When the player walks off an edge, that stale downward value carries straight into the fall. SidescrollControl has the same gap in its left and right walking branches. SidescrollControl2 never resets velocity on landing. It also treats a fall with velocity.y strictly between -25 and -21 like being grounded, so no gravity is added there and the fall speed stalls. The fix clears velocity whenever a walking branch runs on the ground. In SidescrollControl2 it zeroes velocity after Move whenever isGrounded is true, and it drops the window condition so only real grounding resets the jump state.

In these tests I want a shared helper. It places the Player at (-10, 3, 0), holds LeftPad for 20 frames, asserts isGrounded, then steps one frame at a time until the player leaves the ground. The jump tests must release JumpPad first, and the Reserve test also waits 90 frames for the player to land. After walking off, velocity.y should be above -5 for SidescrollControl and Reserve. For SidescrollControl2, I teleport the player to y = 40 and run 20 frames. Its velocity.y should then be below -25, which shows the fall passes through the old stall window. The helper assumes x = -10 is near the ground's left edge in these scenes, which probably holds but is worth confirming.